In the import bundles wizard, the step that lists system models does not restore the user's earlier selections. When the step is rebuilt, or when previously selected platforms are reapplied, the list shows nothing selected even though those models are present. Repopulating the list can also fire the selection-changed handler partway through and wipe out stored selections. The list should come back with the previously chosen models highlighted, so users moving back and forth through the wizard do not lose their choices.

The list box holds ListItem wrappers, each built from a display string and an IPlatform. In the repopulation path, when FindItem(platform) returns an index of zero or more, the code adds the raw IPlatform to SelectedItems. That object is not one of the list's items, so the ListBox has nothing to match and the platform stays unselected. In the other restore loop, over m_importData.SelectedSystemModels, the code calls FindName with the brand plus model text. FindName looks up named elements in a namescope, not list entries by their text, so it almost certainly returns null, and nothing gets selected there either.

The fix that fits the existing code is to reuse FindItem in both places and add lstSelectModels.Items[index], the actual wrapper instance, to SelectedItems. Overriding Equals on ListItem so that a raw platform would match looks tempting, but it is more intrusive and could change behavior elsewhere. Indexing into Items is direct. The ListItem built at the top of the second loop then goes unused. I can leave it, though it is probably worth removing later.

There is a second issue. Items.Clear() raises SelectionChanged, and lstSelectModels_SelectionChanged probably writes the now-empty selection back into the import data before the restore runs. I'll detach the handler around Clear and reattach it immediately afterward. The later SelectedItems.Add calls still fire it, and that is fine because they reflect real selections. To test, select models, leave the step, come back, and check that the same models are highlighted and that SelectedSystemModels still holds them. Also check that a platform no longer in the list is skipped without errors.